When the pause menu opens, its pieces all sit at the same default spot on the canvas. The title, Continue, Controls and Quit words overlap, so does the highlight, and the "are you sure?" prompt covers them with its Yes, No and selection marker piled on top of each other. The menu cannot be read or used. Each element should be laid out where a player expects it: the title on top, the options stacked below it, the highlight on the first option, and Yes/No side by side in the quit prompt.

The pause menu setup creates every image with Img and hands it to the PauseManager through Set. Nothing positions those images, so they all probably keep the same default anchored position. DarkFade and the ControlsPage are meant to cover the screen, so leaving them where they are is fine. The title, the three option words, the highlight, the AreYouSure panel and its children are the ones that need offsets.

I'll wrap each of those Img calls in the Place helper, giving it x and y in the same small units I use elsewhere. I still need to check how Place maps those units to pixels. Wrapping keeps the setup to one expression per field, which suits the long Set argument lists better than setting positions after the fact. The column at x = 0 runs top to bottom: title at 2, Continue at 1, Controls at 0.5, Quit at -1. The Controls gap is tighter than the others, so I should check it on screen. The highlight starts at (0, 1), on Continue, since that is probably the first item selected. The AreYouSure panel goes to (0, -2), below Quit. Its children are placed relative to the panel's transform, with Yes at (-1, -1) and No at (1, -1). The selection marker starts on No at (1, -1), so the default answer to quitting is no.

PauseManager probably moves _Highlight and _Selection as the choice changes. I need to check that it writes positions consistent with these starting values and does not snap them back. A test should open the pause menu and assert the reported positions of the title, options, highlight, and the Yes/No/Selection images, including that the selection begins on No.